In the wireless communication layer, the name `bTemp` (and variants such as `bTempRes`) is used for several unrelated things. In three packet-parsing branches it is declared and never used. In the event-data helpers it holds the payload returned to the caller. In the live-events path, `bTempRes` names a `DiagnosticParsing` request value that is not a byte array at all. This makes the parsing code harder to read and review. The unused declarations should go and the remaining variables should have names that say what they hold. Behaviour must not change.

Right now the parsing code has `byte[] bTemp = new byte[1];` sitting next to `bArray` and `iSerial` in three places. These are the `BLACK_BOX_DATA` history branch, the branch guarded by `lstwirelesspackets.Count > 0`, and the `REMOTE_HOP_TABLE` snapshot branch. In each of them the declared array is probably never read or written again. I still need to confirm that in each block before deleting it, because a later reuse would stop the code from compiling. The compiler would flag it either way, so the risk is low. These declarations only suggest a temporary buffer that does not exist.

The other uses of the name do carry meaning. In the converter helpers, the branches for `iConvertor == 1` and `iConvertor == 2` copy everything from index 8 onward into a fresh array and return it. The other helper does the same from index 7 for `iConvertor == 1`. That array is the event data stripped of its header, so `bEventData` describes it. The names are local to each `else if` block, so renaming one does not affect the others. I am keeping the copy loops exactly as they are, including the `bArray.Length - 8` and `bArray.Length - 7` sizing. A rename should not also become a behaviour change. Replacing the loops with `Array.Copy` is tempting but belongs in a separate change.

In the live-events handling, `bTempRes` is a `DiagnosticParsing` set to `LIVE_EVENTS_LOG_PARSING` and passed to `parseOnePacketData` along with `bData`. The `b` prefix wrongly suggests a byte buffer. I'll call it `dRequest`, since it is the parsing request for the call. The value and the order of the arguments stay the same.

Nothing outside these methods should need to change. Every affected name is a local variable, so no signatures or public members move. The other local arrays in these blocks, `bArray` and `bData`, keep their names. I should search the file for any remaining `bTemp` to make sure no reference is left pointing at a removed declaration. Any remaining `bTemp` that holds real data should be left alone unless it is equally confusing.

Since behaviour is meant to be identical, tests should pin down the current outputs. Feed a known frame to the converter helpers and check that modes 1 and 2 return the bytes from offset 8, and the other helper's mode 1 returns the bytes from offset 7. Run a live-events buffer through the parsing path and confirm the same packets come out. Also confirm that `SerialCommLayer.lstLiveEventsByt` is still set to null after the copy. If these pass and the build raises no warnings about unused locals in the three parsing branches, the change did what it meant to.